When a sale, its detail lines, or its payments are built in the POS trade controllers and the upload code, the fallback for payment type and transaction terminal is written as a bare literal 1. This happens both in the else branch and in the exception handler. Nobody reading these spots can tell what 1 means: the WPos payment channel, and the till itself as terminal. The same unexplained number is copied into many places across several files. The fallbacks should state their meaning by name, while keeping the value that is stored and uploaded exactly the same.

Today every record-building path in these controllers follows the same pattern. A try block has an if that sets PayType and TransTerminal from somewhere. Its else branch sets both to 1, and the catch does the same. In this file that happens for posSalePayment in two payment-building blocks, for posSale, for posSaleDetail, for saledetail, and for the payments that reuse an existing localid. The other controllers repeat the same fallback on sppm, PosSaleSale, saleT, psaled, posSaleDetail1, saleDetail and the uploadCash.Pos_Sale objects. The literal is always 1 for both fields. Nothing near it says that 1 means "paid through WPos" for PayType or "this terminal" for TransTerminal.

The problem is readability and drift, not behaviour. With dozens of copies of a magic number, a later edit can easily change one site to 2 or swap the two fields, and a reviewer has no way to notice. I want the fallback to read as PayType.WPosPay and TransTerminal.Self. Then the intent is plain at every site, and a future change to what the default should be has a single named value to point to.

I am keeping the int properties and casting, (int)PayType.WPosPay and (int)TransTerminal.Self, rather than retyping PayType and TransTerminal on the entity classes as enums. Those objects are persisted and uploaded. Changing the property types would ripple into serialization, database mapping, and whatever the server expects, which is a much bigger and riskier change than naming a constant. I also prefer enums to a pair of static int constants, because the two fields are separate domains and an enum keeps PayType.WPosPay from being assigned to TransTerminal without an obvious mismatch. I am deliberately not touching the try/catch shape or the if condition that decides when the fallback applies. Restructuring the swallowed exceptions is a separate question, and mixing it in would hide this rename.

The crucial edge case is the numeric value. PayType.WPosPay and TransTerminal.Self must both map to 1. If either enum member lands on any other value, every fallback sale, detail and payment would be stored and uploaded with a different code, and the server side would misreport them. So I will check the enum declarations carefully before touching any call site. The names must also not collide with other types called PayType or TransTerminal in scope. A property with the same name as the type can make references ambiguous inside these classes, so each file needs a look to confirm it resolves to the enum.

The change has to be applied consistently. That means every site in this file, plus the other PosTrade controllers and the upload path in the Components namespace that set uploadCash.Pos_Sale and the item entries. Any file that uses the enums needs the right using directive, or the references have to be qualified. A search for "PayType = 1" and "TransTerminal = 1" across the project should come back empty afterwards, apart from any place where 1 is intentionally a different meaning. Such places, if they exist, probably deserve their own named member.

For tests, the useful thing to pin down is that nothing numeric changes. A unit test should assert that (int)PayType.WPosPay equals 1 and (int)TransTerminal.Self equals 1, so a later reordering of the enums fails loudly. Beyond that, building a sale through the fallback path should still produce PayType 1 and TransTerminal 1 on the sale, its detail lines, and its payments, exactly as it does now.